When picking where a job or runaway car spawns, the last enemy spawn point or car waypoint is never chosen. Also, after a promo view halves a negative hero rating, the HUD rating and saved rating may not follow. Every point should be eligible, and the halved rating should show and persist.

In JobsGenerator and StopTheCarJob, the point is picked with Random.Range(0, Length - 1). The int overload excludes its upper bound, so the last entry of points or of the CarWayPoint array can never be picked. The existing comment in StopTheCarJob already says so. The fix is to pass Length as the bound, which covers every index. That still needs at least one element, and the comment in JobsGenerator already requires at least one CarWayPoint.

PromoLookCompleted halves a negative rating by assigning the field directly. Other rating changes probably go through SetRating, which writes the pref and refreshes the rating text, colour and icon. So I route the halving through SetRating instead of repeating that HUD code. Integer division on negatives truncates toward zero, which is fine here.

The test runs the stop-the-car scenario. It pins that the car's velocity reaches zero and the quest advances with CurQuest saved as 1. It checks the enemy job text, that a rating of -6 shows in red with the bad icon, and that the displayed rating then updates through -3 and -2. Finally, the job is hidden, curJob is cleared, and no exception is logged.